The storeroom data-access classes call the SQL generator with inconsistent operation names. This file uses `Add` and `DeleteAssociations`, and other classes use `Inserte`, `SELECT`, `INSERT`, `FindByKey`, `By_FK` and similar. This file should use the generator's settled operation names, so that it builds against the current SqlGenerator and reads like the other storeroom DAOs. Its insert and child-delete behaviour must stay the same.

This file calls `SqlGenerator.GenerateSql` in three places with old operation names. Two save paths use `SqlOperationType.Add` to build the insert. The delete path first removes the header, then uses `SqlOperationType.DeleteAssociations` on table index 1 to remove the detail rows that belong to it. Across the storeroom DAOs the enum is now used with one set of names: `Insert`, `Update`, `Delete`, `FindByPrimaryKey`, `FindByForeignKey`, and for this case `DeleteByForeignKey`. So I will map `Add` to `Insert` and `DeleteAssociations` to `DeleteByForeignKey`. These are renames, not changes in meaning. I won't add aliases or wrapper methods. Keeping two names for one operation would bring back the inconsistency this work is meant to remove.

The surrounding logic stays as it is: `AcceptChanges` before executing, binding to `Rows[0]` of the relevant table, and the count==0 checks that throw `LogonException`. The edge case I need to confirm is that `DeleteByForeignKey` still produces a delete keyed on the foreign key of table 1. That matters because the code treats zero affected rows as a failure, so a header with no detail lines makes the delete fail. Other callers of the old names still need a project-wide look. A test should check that the generated SQL for both insert paths and for the child delete matches what the old names produced.